When a higher-priority event (type below 99) arrives, it is meant to interrupt only the event currently on screen. Today it also throws away a queued event that has not been shown yet, so that message is silently lost. Queued, unshown events should survive and appear afterwards.

Today, for types below 99, the code clears Maison.TempData.nowEvent first. Then it removes the head of eventDatas whenever the list is non-empty, and inserts the new event at index 0. The removal does not look at whether the head was ever displayed. So if an event sits at the head waiting for the next Update, it gets deleted rather than replaced. I take a non-empty nowEvent to mean the head is the one being shown, though that link probably deserves a check in the Update code.

The fix is to drop the head only when the list is non-empty and nowEvent is not "". After that, nowEvent is cleared and the new event is inserted. The order matters: clearing first, as now, would erase the very signal I need to test. If no head is being shown, the new event simply goes in front and the old head moves to index 1. A test should queue an event that has not been shown, add a type below 99, and check that both are in eventDatas with the new one first. It should also check that an event being shown is still replaced.